In the submenu button handler, the Button_Store case shares one scope with every other case in the switch. A local declared there can clash with the same name in the near-identical Button_StoreMenu case and stop the script compiling. The Store case should get its own scope, and the store button must still behave exactly as it does now.

Button_Store enables the store UI, refreshes collectibles and sets the store pages and tabs. That means showing page 0, lighting tab 3 and greying tab 4's sprite with the 0.5019608 mid grey. Then it disables the menu UI. Button_StoreMenu right below starts the same way. In C#, all sections of a switch share one declaration space. So a local named, say, for a store asset in one case collides with the same name in the other, or leaks into it. That is probably what is in the way now that the main scene is assembled and run as a whole.

I'll wrap the Store case's body in braces, from the case label down to and including its break. I won't rename variables across cases, because braces keep each case self-contained and leave the tab and page logic untouched. A test should pin down that pressing Button_Store still shows page 0, lights tab 3, greys tab 4 and disables the menu UI. Whether Button_StoreMenu needs the same scoping still needs a look.